The host service's Windows service start mode (Automatic, Manual, Disabled) has no localized display text. It has to be shown to users in their language, the same way Modbus and OPC server states already are, rather than as raw enum names.

EnumExtension already holds ToLocalizedString switch expressions for server-state enums such as ModbusServerState. Each maps every case to a string in the shared LanguageResources and throws NotSupportedException for anything else. ServiceStartMode from System.ServiceProcess has no such mapping, so anything that shows the start mode probably falls back to the enum name. I want another ToLocalizedString extension in the same class, following the same pattern. A formatter in the UI layer would also work, but it would scatter localization across projects, and this file is where the other enums already get their text.

I will map Automatic, Manual and Disabled to new ServiceStartMode_* entries in the resources. That means the resource file and its designer need those keys, with translations in each culture. Boot and System are not user-relevant here and will throw NotSupportedException like other unhandled values. A test should check the three mapped values and the exception for Boot.